The vine misjudges when it has swung back to rest. It can count as at rest while still swinging fast in the negative direction, and it misses rest just below zero. Also, a hero refused the vine because of other special controls stays hooked to its death event.

The rest check compares originBackSpeed < 0.1f directly, so any negative speed passes as "slow," however fast the swing is going. The angle test reads transform.localEulerAngles.z and checks that it is between -0.1 and 0.1. Unity reports that angle in the 0–360 range, so the negative side never matches. A vine settling at about 359.95 degrees is never seen as at rest. I'll take the absolute value of the speed. I'll measure the angle with Mathf.Abs(Mathf.DeltaAngle(z, 0)), which wraps the angle correctly instead of range-checking a raw Euler value. A test should check three cases: a fast negative speed is not at rest, 359.95 degrees with low speed is at rest, and 0.05 degrees is at rest.

In the grab path, the early return that rejects a hero under other specialInputControls clears currentmechController. By that point OnMechDeath has probably already been subscribed to its OnDeathEvent, so the handler stays attached to a hero the vine no longer tracks. I'll unsubscribe before nulling the reference. I still need to confirm where the subscription happens, so the removal pairs with it exactly.